The ERP form that opens a payment's CFDI no longer fits the slimmed-down AuditaNET WinForms project. It still imports the CFDI Consulta, Descargas and Reportes form namespaces, the SAT/SAT.CFD/SAT.V33 libraries, BouncyCastle and several Guardata helpers. It also imports PROCNASA.GLOBAL as if it were a namespace. With those references gone, the form does not build. The payment-XML viewer action must keep working: it should find the viewer form where it now lives and load the stored XML for the payment UUID. The form should depend only on what it actually uses.

Today the file pulls in a long list of usings that point at parts of the project that are being pared back. These include the CFDI sub-namespaces under WinForms.Forms, the constants namespace, Guardata's Exceptions and Utils, the SAT CFD/Tfd/V33 libraries and an Smime namespace from BouncyCastle. The one place that plainly depends on that structure is the payment-viewer branch. It builds a Forms.CFDI.Consulta.xANV100010 inside a using block and fills CLS_gMaestraInfo.XML from CLS_gMaestraSAT_BAL.GetXML(UUIDPago). The imports of this file and its siblings are now being trimmed, so these references are the blocking problem. The other files do the same: the xANC700010 form also switches to a static import of GLOBAL.

I want to reference the viewer as Forms.xANV100010, the flat location under the WinForms.Forms namespace. I also want to load the content through GetGenericXML rather than GetXML. My understanding is that the generic retrieval does not tie this form to the version-specific SAT types being dropped, but I still need to confirm what GetGenericXML returns compared with GetXML. I could instead keep the SAT and CFDI references and leave GetXML in place. That would fight the direction of the rest of the project and keep dead dependencies alive. PROCNASA.GLOBAL is a type, not a namespace, so the correct import is a static one. I also add a plain import of LORVAVEX.PROCNASA for the members the file still needs from it.

The behaviour around the viewer must not drift. The form is still created before the UUID check and is disposed by the using block even when it is never shown. A DBNull UUID still converts to an empty string and reaches the "not found" message instead of throwing. Stored XML that is empty or whitespace-only still throws before the viewer opens. I need to check that GetGenericXML yields the same kind of empty result in those cases, so that the existing handling still applies.

After trimming the imports, I still have to compile and check that nothing else in the file used a type from a removed namespace. Likely candidates are a Guardata exception, a constant or a SAT type. A test should pin three cases. A payment with a valid UUID and stored XML opens the viewer with that XML. A DBNull or empty UUID shows the not-found message. Whitespace-only XML never shows the viewer.